Round gaze buttons that use the non-rendering button do not behave like BtnAnim2's round buttons. When the gaze leaves, the highlight stays on: the hover background and hover sprite remain and the button keeps counting as hovered. The hit radius should also come from the normal sprite's size. Round buttons should hover only while gazed at and reset fully when the gaze leaves.

Right now, when m_circle is set, BtnNormalNotRender ignores both enter and exit. It decides hover only by distance in OnGazeStay. Once the reticle leaves the collider, OnGazeStay stops firing and nothing ends the hover, so it sticks. BtnAnim2 has the same early return for m_circle before GazeExit, and that needs to go too. Ignoring enter makes sense, because distance decides when hover starts. Leaving is different: it always means the gaze is no longer on the button, so I'll call GazeExit unconditionally. I could add a distance check on exit instead, but that wouldn't help, since a pointer that has left can't still be inside the radius.

GazeExit has to undo what hover set. It will clear the hover background with SetHoverBKSprite(null) and, when there is a hover sprite, restore m_spriteNormal. It still culls mDestRender and clears m_hover. That branch is probably guarded by m_hover, so a second exit does nothing. In Awake I'll set m_r the way BtnAnim2 does: half of the normal sprite's width × 0.005 × m_scale, and only when m_spriteNormal is set. The MainScene host adds a round button whose 200 px sprite should give a radius of 0.15. A test should check that radius, and that after an exit the hover background is empty, the normal sprite is back and m_hover is false.